Clicking a column header in the report grid to sort it mixes the rows up. Vehicle title rows and area rows are sorted together as one flat list, so area rows end up under other vehicles' titles or detached from any title. Sorting should reorder the area rows within each vehicle only. Every title row must keep its own area rows directly beneath it, and the printed output must follow the same order.

Today the column-header sort handler calls Sort on mReportData.MainList with a RokItemRowComparer built from the glyph direction and column index. That treats the whole list as one sequence. Title rows and area rows of different vehicles therefore get ordered against each other, and the grouping that the report relies on breaks. After that, RecalcPrintTable and ShowResult refill the grid and print table from the list, so the breakage reaches both.

My plan is to walk the list and find each run of adjacent rows whose RowType is AreaData and whose IdMeasureObject matches the run's first row. I sort only that run and put it back in the same place. Rows of any other type are skipped untouched, so title rows keep their positions. I use OrderBy with the same comparer rather than List.Sort on a range, because OrderBy is stable and rows that compare equal keep their previous order. List.Sort does not promise that. The trailing RecalcPrintTable and ShowResult calls stay as they are. A test should sort a list with two vehicles and check that each title still directly precedes its own area rows. It should also check that the area rows are ordered in both directions and that ties keep their original order.